In the free editor, clicking a locked Texture, Effect or Color option should open the upgrade page. The settings key behind that link is currently read from a localizable resource string instead of being fixed. The link should always resolve through one stable settings key so it keeps working whatever the resources contain.

Each of the three "not available" click handlers first returns early under a guard, then calls AppUtil.OpenUrl with LocalizedSettingsHelper.GetSetting(Calretec.Engine.Properties.Resources.UpgradeUrl), then tracks the event with TryTrackEvent. The argument is a settings key, but it comes from a resource string. A resource file is the wrong home for a lookup key: a translation or a resource cleanup can change or drop it, and then the lookup breaks. I will pass the literal key "UpgradePageUrl" in all three handlers. The early returns and the tracking calls stay as they are.

I could add a shared constant, but three call sites in one file do not need one. Before I rely on the key, I need to check that "UpgradePageUrl" exists in the localized settings for every culture. I also need to check what Resources.UpgradeUrl currently holds, and whether anything else uses it, before removing the entry. A test should click each of the three items and confirm that the configured URL opens and the Texture, Effect or Color event still fires.